The console host that plays Outlook's part for the Outlook add-in always reports Outlook's user-interface language as the current thread's UI culture. Anyone who wants to see how the add-in behaves under a Dutch Outlook, or any other language, has to change the machine's UI culture. I want to choose Outlook's language on the command line, next to the existing version option, with English (1033) as the default when it is not given. The usage text and the header comment should describe the new option, e.g. 1043 for Dutch.

Today Main recognises only one leading option. If the first argument is "--version", it takes the next argument as the version and drops both. The language handed to the Outlook.Application constructor is Threading.Thread.CurrentThread.CurrentUICulture.LCID. So the language the add-in sees, which the tests compare against LibCommon.officeLanguageID, depends on the machine running the host and cannot be chosen per run. The test suite already builds an Application with "11.0" and 1043. The host should be able to do the same.

I'll keep a language variable that defaults to 1033. The single If becomes a loop that consumes pairs for as long as at least two arguments remain and the first starts with "--". Inside the loop, "--version" sets the version and any other option is read with CInt as the language. That makes the two options order-independent and keeps the parsing small. The cost is that a misspelled option falls into the language branch and its value is read with CInt as the language. That is acceptable for a developer tool, but I should keep it in mind. A non-numeric language value also throws from CInt instead of printing the usage. A trailing lone "--language" with no value leaves the loop and is then treated as the mail file name. I leave that as it is. The loop's condition also means a mail file whose name begins with "--" would be read as an option. That is unlikely to matter.

I'll pass language straight to the constructor in place of the thread culture, and extend the usage line and the header comment to show "[--language 1033]" and mention 1043 for Dutch. A quick check should cover several cases: running with "--language 1043" shows the add-in treating Outlook as Dutch, and omitting the option gives 1033 whatever the machine's culture. Giving both options in either order should work. The version handling after the loop, which appends ".0" when there is no dot, stays unchanged.